The withholding ledger list (源泉徴収簿一覧) needs to carry the deductions declared on the insurance premium form and the spouse special deduction form into its boxes and into the total of income deductions. No test pins this down, so a regression in those totals would go unnoticed. Year-end adjustment figures depend on this total being right.

I want a test that starts from data the way a user enters it: a 保険料控除申告書 row for WoID 1 with ト 40,000, チ 20,000 and 社会保険料控除 5,000, and a 配偶者特別控除申告書 row with 260,000. Then I open 源泉徴収簿一覧 through pnl源泉徴収簿一覧 on 年末調整の事務手順 and pump messages so its Load runs. Going through the procedure panel, and not building the form directly, exercises the same path a user takes. I still need to confirm how the Load fills these boxes for the first employee.

The test should pin three values in the first column. txt_11_1 should show 60,000, which is ト plus チ. txt_13_1 should show 260,000, the spouse special deduction. txt_15_1 should show 325,000, which only comes out if the social insurance 5,000 is added to both amounts. Comparing the formatted text also checks the thousands separators. A total that misses the social insurance, or that uses only one of ト and チ, fails at once.